The module that drives the 4K matrix is cluttered with explicit casts that do nothing. Delay lengths, substring arguments and values passed to string formatting are wrapped in `(int)` or `(ushort)` conversions even where the value already has a suitable type. This makes the serial-handling and preset routines harder to read and review, and hides the few places where a type actually matters. I want these conversions gone, with every command string and parsed output staying exactly as it is today. Nothing the matrix sends or receives should change.

The module builds its control traffic from analog and serial inputs. The preset handlers format a mode or scene number with MakeString and "{0:d}" into a local string, then send "#preset mode" or "#preset scene" plus that number and an "exe=" suffix on TX_MATRIX. The all-output handler formats ALL_OUTPUT into SOURCE and sends "#video_d out255 matrix=" with it. The reply parser waits twice with Functions.Delay(100), appends RX_MATRIX to SERIAL_DATA, and takes at most 100 characters from POS with Functions.Mid. The single-output routine converts CHANGE_OUT - 1 and OUTPUT[CHANGE_OUT].UshortValue to text with ItoA. Each of these arguments is wrapped in an explicit conversion.

Most of those casts change nothing. A `(ushort)` applied to `.UshortValue` converts a ushort to a ushort. For the `(int)` casts on the literal 100 and on a UshortValue, the value is an int already or widens to int implicitly. For CHANGE_OUT - 1, C# arithmetic on narrow integer types already produces an int, so the cast there is probably redundant as well. I should confirm CHANGE_OUT's declared type before relying on that. The casts are noise that makes each call look more delicate than it is, so I want them out.

One alternative is to keep the casts and standardise their spacing. That keeps the misleading suggestion that a conversion is happening. Another is to declare locals with explicit types. That adds lines for no gain. Removing the wrappers and passing values directly is the smallest edit that leaves overload resolution the same. The one thing I need to check is that Delay, Mid and ItoA each have a parameter the uncast argument binds to implicitly. If any of them is overloaded on a narrower type, or POS is a wider type than int, the call could resolve to a different overload or stop compiling. For MakeString the arguments go through the format list, and a ushort boxed without the cast is still a boxed ushort. "{0:d}" should therefore format it the same way.

Edge cases are about values that are already borderline today. If CHANGE_OUT is zero, CHANGE_OUT - 1 is -1 both before and after, because the old cast was to int anyway. The wider text conversion in that routine is left as it is, including the branches that prefix "0" when the source value is below 1. SOURCE still holds only one character, so multi-digit ALL_OUTPUT values behave as they do now. Mid with POS and 100 keeps the same start position and the same maximum length, 100 characters. The two 100 delays keep their length and still give the rest of a reply time to reach RX_MATRIX, as the existing comment requires.

The edit stays within the casts, and the SourceCodeLine markers and the surrounding control flow need no change. I should still search the rest of the module for similar redundant conversions I might have missed. I should also keep any conversion that actually narrows a value, such as an int result passed where a ushort is expected. That kind of cast is not cosmetic.

A test should pin the exact outgoing strings. Examples are "#preset mode3 exe=0" for a clear-mode value of 3, the matching exe=1 and exe=2 forms for store and recall, the scene variants, and "#video_d out255 matrix=4" for an all-output value of 4. On the receive side it should feed a reply containing "Output" partway through. It should check that MATRIX_OUTPUT and TO_SIO get the same slice of up to 100 characters from the match position. For the single-output routine it should check that OUT and SOURCE come out the same for a source of 0, a single-digit source and a change-out index of 1.